Test code that drives the game form's mouse handlers keeps building MouseEventArgs by hand and calling the "dalredor_"-prefixed handlers through Run, and one test class has its own private helper for it. Simulating a mouse press, move or release at a point should be one short call on the Play harness, shared by every test class.

Play already wraps clicking: Click takes coordinates, and ClickOn clicks a rectangle's centre. Anything finer than a click, such as a separate MouseDown, MouseMove or MouseUp for drags and charged shots, goes through Run with the full handler name, the form and a new MouseEventArgs. Games42To52Tests has a private shared Mouse(p, handler, at, button) that does exactly this. The other test classes spell the whole call out inline, and Games00To10Tests passes the full prefixed name into its own Move helper. I will lift that helper onto Play as an instance Mouse(handler, at, button). It takes the short handler name and adds the "dalredor_" prefix itself, so callers never repeat it. The button defaults to Left, and it always sends a click count of 1 with a zero delta.

Edge cases: the inline calls pass MouseButtons.None with clicks 0 for moves, and one Drop move passes Left with clicks 0. After this they send a clicks value of 1, and Drop's move sends it with Left, which is the default. I still need to check whether any handler reads Clicks or Button on a move. In the game tests that then use Mouse, I change every hand-built call site to the new method, make Move pass the short names, and delete the private helper. I can also swap the centre-of-Pos Click calls there to ClickOn. The existing game tests should keep passing unchanged and act as the check.